When I draw a collider rectangle up and to the left of the shown instance, or off to one side of it, the editor saves it as if it had been drawn down and to the right. After I page away and back, the rectangle appears mirrored across the instance. The saved area should bring back exactly the rectangle I drew, so what I edit matches what gets used.

Right now, when a product is added, each corner offset x1..y4 is taken with Mathf.Abs of its difference from the instance position. ShowData, and ColliderCheck at runtime, then apply a fixed sign per corner: top-left is centre.x minus x1 and centre.y plus y1, and so on. Storing only the distance loses which side a corner was on. In this test the instance is at (2,1) and I drag from (3,0) to (0,3). That stores 1,1,2,1,2,2,1,2 and reloads as (1,2),(4,2),(4,-1),(1,-1), which is the mirror image. The fix is to measure each offset toward its corner's own side, with no absolute value. The stored sign then matches what ShowData and ColliderCheck already apply, so those readers probably only need their comments updated.

I could store absolute positions, or reorder the corners after a drag. Either would change the saved format or the runtime check, so I'm not doing that. Rectangles drawn normally still save the same positive values, so existing data keeps loading the same way. ColliderWindow has the same Mathf.Abs pattern in BornColliderStr and needs the same change. Its ParsePos should also fall back to the character position when there is no followed effect.

This test should expect offsets of -1,-1,-2,-1,-2,-2,-1,-2. The collider type should still be Rectancle and the text should still be red. After clicking preBtn and then nextBtn, the LineRenderer corners should be (3,0),(0,0),(0,3),(3,3), closing back at (3,0), which is where the rectangle was drawn.